The class that reads and rewrites OLE2 compound-document containers is named `BuilderContext`. That name says nothing about what the class does. The class opens a compound file, finds named streams such as "EncryptionInfo", "EncryptedPackage", "Workbook" and the summary-information streams, and rebuilds the container when it is disposed. Anyone reading the encryption reader, the template loaders or the summary-information code cannot tell from the type name that they are working with an OLE2 file. I want the class renamed so its name states that it is an OLE2 file, and every use across the adapter updated to match. Behaviour must not change.

In this file every entry point opens the container through the same constructor. `Unregister` creates one with the second argument true and returns false when `LocalRaw` is set. `Substitute7` creates one with false and seeks to "EncryptionInfo". It then hands the container to `ReadAgileEncryption` or `ReadStandardEncryption`, and after that to `CreateDecryptedStream`. `EncryptedPackageStream` keeps a readonly reference to it so it can pull encrypted blocks lazily. All of these sites use the type `BuilderContext`. The class's own summary describes a compound file into which one stream is appended at the end, with the allocation tables, directory entry and header completed on disposal. So the object is an OLE2 file handle, and the current name hides that.

I am renaming the type to `TOle2File`. That fits the T-prefixed naming already used in FlexCel.Core, such as `TXlsBiffVersion` and `TTokenCache`. I am not adding a wrapper or an alias. A second name for the same class would only add confusion, and the class is internal, so no outside caller depends on the old name.

The rename has to reach everywhere the type appears. That covers the class declaration and both of its constructors. It covers the static calls inside the class that qualify by type name, such as `EncryptWith`, `CastFromInt`, `ReadCLIHeader`, `GetByNumber`, `FindWith` and `SkipNSessions`. It covers the template loader and the stream-format check that uses `LocalRaw` and `SetMetaInfo`. It covers the `BarCommand` field and constructor, and the summary-information readers and writers that call `SoftWait` and `GetCharAt`. In this file that means the two `using` statements, the three private method signatures, and the `EncryptedPackageStream` field and constructor. Method names and the meaning of the bool argument stay exactly as they are. Anything that refers to the type by name also needs a look, including reflection, documentation cref attributes and string literals.

Because behaviour must stay identical, a full build with no leftover `BuilderContext` references is the main check. Existing tests should still pass unchanged. Those tests should cover opening agile-encrypted and standard-encrypted files, rejecting a wrong password, treating a file as not encrypted when only one encryption part is present, and round-tripping the summary-information streams.